Saves where mission 1062 has reached state 3 or more can still have follow-up quests 2165 or 3031 stuck at state 0, with their NPCs never restored. Loading such a save in this build should repair them, including a 3031 record stored after 2165.

The upgrade chain in DataManager stops at the 2.4.6 step, and GameVersion is still 2.4.6. Mission_S_31_1 already has a repair routine, Upgrade_2_8_0S, but it is private and nothing calls it. It also has a flaw: inside its inner scan, finding 2165 hits a break, so a 3031 record that comes later in the list is never reached. I'll bump GameVersion to 2.8.0 and add a step that runs the repair when the saved version is below 2.8.0. That means making Upgrade_2_8_0S public and removing the break. It is an instance method on a ScriptableObject, so I'll call it on an instance from ScriptableObject.CreateInstance instead of rewriting it as a static method.

Running it again is harmless, because only quests at state 0 are touched. The foundation test should add 1062 at state 3 with 2165 followed by 3031. After loading, both should be at state 1. NPC k12005 should point to 30107 and k14043 to 30105, and mission 30105 should be unlocked.